The printer drivers, the payment receiver and the service menu refer to printer states, cover and paper states, alignment, error kinds and status codes by short names such as Open, Ready, NearEnd, Center, PaperJam or PortOpenError. The shared printer enums only know the long prefixed names, so that code does not build. The shared enums should accept the names these callers use and mean the same state under every name. Faults that have no value of their own today, such as a jam, a paper fault, an error state or a port failure, need distinct values.

Today the enums in Interfaces.Printers.Enum carry only the long, prefixed names: CoverState has CoverStateClose and CoverStateOpen, PaperSensorState has four values (0, 1, 2, 4), PrinterState has Indefinite, Online and Offline, AlignType has Left, Center and Right under their prefixed names, ErrorType has bits 0x1 through 0x8, and StatusCode ends at StatusInvalidParam. The consumers write CoverState.Opened, PrinterState.Ready, PaperSensorState.End, ErrorType.Cutter, StatusCode.NotInstalled and so on, and those members do not exist. Nothing links the two vocabularies, so the callers fail to compile.

I could rename every use in the drivers, but the callers use several synonyms for the same state (Ready, Normal, Online and WORKING all mean a printer that can print), and renaming across every caller touches far more code than the shared definitions. A C# enum can carry several names for one value, so I add the callers' names as aliases that point at the existing members. Comparisons then agree whichever name a caller uses, and no existing numeric value moves, so any stored or compared value stays valid. I add all aliases after the existing members. Placing them in the middle would shift the implicitly numbered members that follow.

Some names are not synonyms but real states the enums lack. A PaperSensorState of Corrupted gets 8, the next free bit after 4, because the existing values look like bits. PrinterState gains Error = 3 and Alarm = 4 as states of their own, not folded into Offline. ErrorType is bit-shaped too, so Jam (with PaperJam as its alias), MechanismE, OverVoltageChangeReset, RequestedNVMemory and ComunicationFailure take 0x10 through 0x100. The last name keeps the spelling the callers use. StatusCode gains the port and command failures the drivers raise. These follow StatusInvalidParam with implicit numbering, so the existing codes keep their values. AlignType's values stay 0, 1 and 2 because they are sent as the ESC a argument. Centre is one more alias for center.

There are edge cases with aliased enums. ToString on a value with several names returns one of them, and which one is not something I should rely on. Any logging or UI that prints these names could change text, and that still needs a look. A switch that lists two aliases of one value as separate cases will not compile, so driver switches may need to merge such cases. Enum.GetValues and GetNames now list duplicates, so a service-menu dropdown built from them probably needs deduplicating. Whether every ErrorType combination the drivers build fits these new bits also needs checking against the drivers.

A related build break sits in the printer helpers. QrCodeFromText renders through Gma's GraphicsRenderer, which writes a System.Drawing PNG. I move it to QRCoder's PngByteQRCode, drawn with no quiet zone at 10 pixels per module. The result is decoded with SkiaSharp and drawn onto a white bitmap 40 pixels larger in each dimension at offset 20, which keeps the old two-module border. The Gma error-correction setting is mapped to QRCoder's level through MapToECCLevel, whose mapping I still need to confirm.

Tests should pin down that each alias equals its canonical member, for example PrinterState.WORKING equal to PrinterStateOnline and ErrorType.PaperJam equal to Jam. They should check that the pre-existing numeric values are unchanged and that Error, Alarm, Corrupted and the new ErrorType bits differ from every older value. For the QR helper, a test should check that the bitmap is the code size plus 40 in each dimension, that its border is white, and that it still decodes to the input text.